The composite element base class implements the result-owner contract through members with unreadable names, and its subclass hooks carry the same opaque names. That makes it hard to tell what each hook is for or when it runs. The result-owner interface and the element data objects now use descriptive names, so the composite base and its subclasses must follow suit. Child element order and result-provider behaviour must stay exactly as they are.

CompositeElement implements IResultOwner explicitly. Each of the three interface members forwards to a private protected virtual method with the same opaque name. The first returns only DataContextProvider by default. The other two are empty hooks, and ContextElement overrides them to drop its cached provider. The constructor builds public elements from compositeElementDO.Children through Element.Create. The interface members are now GetResultProviders, ClearResultProviders and InvalidateResults, and the data object exposes its children through GetElements(). The old member names no longer compile. I keep the explicit implementations and the forwarding, and don't fold the logic into the interface methods. Explicit interface members can't be overridden, and subclasses like ContextElement need a virtual to hook into.

I name the virtuals for what they mean to a subclass: GetAllResultProviders, OnLoadCompleted (behind ClearResultProviders) and OnCompilationDone (behind InvalidateResults). ContextElement's two overrides have to be renamed in the same step, along with their base calls, and any other overrides in the project still need a look. Both ContextElement hooks null the cached provider, so its behaviour doesn't change. The Select(Element.Create) loop stays, so element order still follows the data object. A test should check three things. The default provider sequence yields just the data context provider. After either reset hook, ContextElement builds a fresh provider. The public elements keep the data-object order.